The material requirement forecast (PM Materials, then "Material requirement by work orders") fails for preventive maintenance schedules whose name contains an apostrophe, such as "Fitter's check". For a monthly schedule that runs on a set weekday, for example the first Monday of each month, the forecast should still project the upcoming PM dates after the last generated day. The report should list each projected PM with its required parts, and the PM name should keep its apostrophe intact. Planners rely on this report to order parts ahead of time, and ordinary names like these are common.

When a user views the report, the forecast projects upcoming PM occurrences from the active PMSchedule rows for the chosen site and date range. It starts the day after the latest ToDate in pmgendates, writes the projected rows into PMGenTemp, and joins them to checklistinv and StockCode to list materials. The name that fails here is "Fitter's check". My probable cause is that the projection builds its PMGenTemp inserts as text, splicing PMName in directly. An apostrophe then closes the literal early, so the statement fails or the name comes out mangled. I still need to confirm this in the forecast code, and check whether the monthly day-of-week branch (TypePMGen 3 with a WeekofMonth and DayofWeek) has its own insert path that the other frequency types don't share.

The fix belongs where the value reaches SQL, not in the data. Stripping or replacing the apostrophe when the schedule is saved would hide the symptom but would change what users typed, and the test should see the stored name unchanged. I'll pass the name as a parameter, or at least escape it the same way everywhere PMGenTemp is filled. Any sibling fields that go into the same statement, such as the asset or checklist description, probably need the same treatment. I'll look for every string concatenation in the projection and handle them together, so the next apostrophe doesn't just move the failure somewhere else.

The test drives the real UI. It logs in, opens PMMaterialsPopup, clicks btnMaterialRequirementByWorkOrders, and on PMForecastReportPopup sets drpDeptCode, datFromDate and datToDate before pressing btnViewReport. It then waits on the ReportViewerPopup until the rendered text contains the part number. This exercises the same path a planner uses, rather than calling the projection directly and skipping how the popup passes the site and dates.

The data is set up so the projection has something to produce. The test adds a unique site, a unique stock code described as "Drive belt", and a checklistinv row tying the task to that part with quantity 1. It also adds a pmgendates row whose ToDate is today, so the forecast window begins tomorrow. The schedule's TargetStartDate is the first Monday on or after that start. Its NextDate is the first Monday of the following month, with DayofWeek 2 and WeekofMonth 0, which the schedule's own note describes as the first Monday of each month. A 45-day window from the start date always reaches that next first Monday, so at least one occurrence falls inside the range whatever day the test runs.

I need to watch the edge of the start date itself. The window starts the day after the last generated day, so the test reads MAX(ToDate) back from pmgendates rather than assuming today. Other rows may already exist there from earlier tests. If the real maximum is later than today, the dates still line up with what the forecast uses. Unique() keeps the site, PM and part numbers from colliding with other data.

The test should pin down two things. First, the rendered report has a line carrying the PM number, the part number and "Drive belt" together, so the projection ran and joined materials for this schedule. Second, the distinct PMName stored in PMGenTemp for that PM is exactly "Fitter's check", apostrophe included. That shows the name survived the trip into SQL, not just that the report found something to display.